A remote DC system should be constructible directly under an energy system, carrying its standard remote-DC-system info, with its sensor/actuator and remote-site dictionaries usable at once, not null until the first child change. Callers outside the hierarchy should be able to trigger the dictionary refresh, and the file should drop its unneeded SQLite import.

Right now this file gives RemoteDcSystem no constructor, and nothing here initialises DicoRemoteSite or DicoOfSensorsAndActuators. The dictionaries only get filled when ExecuteOnSubEquipmentListChanged runs UpdateDicoOfType, so reading them before any child change probably hits null. I'll add a constructor taking the EnergySystem parent, id and equUid. It passes the standard info entry for the remote DC system to the base and creates both dictionaries empty. That follows the same pattern as SolarPowerSystem, EvseGroup and the other systems, though their parameters differ: EvseGroup takes a CompasGlobals and Load puts the id first. The standard info entry itself is registered alongside the others.

ExecuteOnSubEquipmentListChanged becomes public override. The base declaration has to become public in the same step, or the override won't compile, so that still needs a look. The System.Data.SQLite using looks unused here, though I should confirm nothing in the file relies on it. A test should construct the system and check that both dictionaries are empty but not null and that the standard info is the remote DC one. It should then add children and call the refresh to confirm each dictionary picks up only its own type.